The console's update features do nothing useful. "Check for updates" on the secondary services window never asks for the published version, so it can only say it could not verify, and never says why. The window that updates a machine never loads the installer download address from the global settings, so it has no URL to use. Both should work for real. A failed check should report the request's error so an operator can act on it, and the update window should use the configured installer URL. Tests should cover both, and also confirm the services grid shows the primary service row.

Today `SecondaryServicesForm` sets `responseText` to null in place of the version request, because that request sits behind a `NOT_YET_BUILT` guard. The manual check therefore has nothing to compare with the current version. `MainForm` has the same guard around the lines that build `GlobalSettings` from the connection factory and call `Load()`. As a result `_installerUrl` is never set, and the debug log line after it records an empty value. The guards were probably there because the console build could not yet reach the web request helper and the engine configuration it needs.

I want to remove both guards rather than keep a stub or swap in a fake request. A fake would make any test describe itself instead of the console. To do that, the console needs an engine configuration, even though it loads no migration configuration file. So I'll provide a lazily created one that uses the engine defaults. `WebRequestHelper` gets a short GET for public URLs: no credentials, keep-alive on, retry count zero, handed to the full overload. The helper also has to compile for the console's framework. The 429 case and its trace message stop depending on `HttpStatusCode.TooManyRequests` and use the numeric constant and a plain name instead. The new runtime polyfills and the `ToDictionary` change in the Postgre access class look like the same build reaching code it never compiled before.

For the check, the version's address comes from `StringResolver` and I won't read what it holds. The test only relies on the fact that building a `Uri` from it throws `UriFormatException`. So the request fails locally, before any network traffic, and the test does not depend on a network. The test should assert that the shown message starts with "Unable to verify if new version" and ends with "ERROR: " followed by that exception's message. That pins down both the request being made and the reason being reported. Reading the box needs a helper: a WinForms timer polls the open forms for one whose type name contains "MessageBox", reads its `msgbox_text` field, closes it, and returns the text. Then the blocking click can return. This probably matches the message box of the runtime the tests run on, which is worth a look if the tests ever move.

For the installer URL, the test resolves `IConnectionFactory` from the form's lazy `_migratorServiceContainer`. It saves a `GlobalSettings` row with a unique URL: loopback, a fresh GUID path, ending in installer.msi. The GUID keeps a value left by an earlier run from passing the test by accident. The test then builds `MainForm` with a single `ServiceInfo` for this machine, shows it, and asserts that `_installerUrl` equals the saved URL. Showing the form matters, since the load runs where the grid is bound.

I'll also extend the existing primary-service test. After pumping until the grid has rows, there should be exactly one row. Its `DataBoundItem` should be the same object as `list[0]`, and the cell in the column named by `StringResolver.GetString(232540464)` should have a value, the primary's mark. That confirms the data actually reaches the grid.